The test harness always starts the stub game server on fixed ports: 21000 for the platform, 21001 for chat, 21080 for HTTP, and 21040, 21047, 21049 and 21050 for the games. Two test runs on one machine therefore collide, for example parallel CI jobs or a local run during CI. I want to choose the port range through the environment variable TEST_PORT_BASE, with the current values as the default. Tests also need a simple way to enter a game from the lobby by its game number and wait until that game's scene has loaded.

At the moment the harness hard-codes everything. Settings returns Port "21000" and HttpPort 21080. The server is launched with literal arguments --platform 21000, --chat 21001, --http 21080 and --g40/--g47/--g49/--g50 on 21040–21050. Startup waits for the text "listening on 127.0.0.1:21050". All of these numbers share a pattern: each one is 21000 plus a small offset. So I will use a single base and add the offsets to it, instead of adding one environment variable per port. The base is read once into a static readonly field from TEST_PORT_BASE, with "21000" as the fallback. That keeps the default behaviour the same as today.

Every place that uses a port has to change together. The client side (Settings.Port and HttpPort), the server command line, and the readiness check all need to use the same base. If the wait string still contained 21050 while the server listened on a different port, startup would spin for the full 30 seconds and then carry on with a server that may not be ready yet. Port is a string in Settings, so I write Base.ToString(). When building the command line, each sum must be in parentheses, otherwise string concatenation would join the digits instead of adding the numbers. Edge cases: a non-numeric value makes int.Parse throw on first use. That is acceptable for a test knob, because it fails loudly. A base close to 65535 would push some offsets out of range. I will not guard against that.

Next, the game-entry helper. The lobby currently has no tiles. The lobby builder will create one Button with P_GameItem per game number (40, 47, 49, 50), and each tile is named by its number. That lets the helper click gameNo.ToString(). It then looks up the expected scene name through PlatformData.instance.gamescene, finding gameNo's index in GameNo and taking the Scene entry at that index, and waits with Until until Application.loadedLevelName matches. It runs a frame first so the lobby has settled. It returns Until's bool so callers can assert on it. If a game number is missing from the table, IndexOf returns -1 and the indexing throws. That is fine for a test helper, but whether gamescene is filled in before the lobby shows still needs checking.

Tests should check two things. The default run still works on 21000 with no variable set. With TEST_PORT_BASE set to another value, login and game entry also succeed. That proves no hard-coded port is left, for example elsewhere in the stubs. Each of the four games should be entered through the helper.